The form auto-generation helpers still build attributes with the legacy Vision.Defs attribute and data-type enums. The MD attribute entity and the element factory now work against the Prirenor.DA.Defs definitions, so this helper no longer matches them. The legacy workflow-style values it uses, such as WFEntity, WFLarge, WFBool, Password and Bool, have no place in that vocabulary. I want the fact attribute, the authentication attributes (password, expired, locked, send-mail) and attributes converted from older entities to use the current definitions, so generated forms keep producing the right controls.

Today the helper imports Vision.Defs. It sets the fact attribute's AttributeType to EAttributeType.WFEntity. The four authentication attributes use WFLarge with EDataType.Password for the password, and WFBool with EDataType.Bool for the three flags. When it converts an old attribute, it copies oldAttribute.AttributeType and oldAttribute.Type straight across. The Attribute entity and the element builder have moved to Prirenor.DA.Defs: the builder switches on EDataType.Boolean, DateTime and Money, and checks AttributeType for LargeText, Html, FileDB and similar. So the legacy names here no longer line up with what the rest of the pipeline reads.

I am swapping the import to Prirenor.DA.Defs and choosing the nearest current value for each attribute. The fact attribute becomes EAttributeType.Entity. The password becomes AttributeType LargeText with DataType VarChar. In the element builder, LargeText is one of the attribute types that yields a "text" element, and that guard sits after the Boolean case but before the other plain data-type cases. The three flags become AttributeType Boolean with DataType Boolean, which the builder turns into a checkbox. Each of the four authentication attributes still gets a fresh Guid.NewGuid() on every call, so the existing comment about not storing or comparing those ids across requests stays true.

I also considered a mapping table between the old and new enums for the conversion path. The service that builds attributes from old entities already uses a plain cast, though, so I follow that and cast oldAttribute.AttributeType and oldAttribute.Type to EAttributeType and EDataType. The edge case is that a cast only keeps the underlying number. If the numbering of a value differs between the legacy and current enums, the conversion will silently give the wrong type. That numeric alignment still needs a look, especially for the types the builder treats specially (Boolean, Money, DateTime, Image, and the attribute types LargeText, Html, FileDB, FileServer, SpecialText and PasswordRecover).

The other AutoGenerate files and the entity service change together with this one. They swap the same import, rename TEXT to Text, and replace LongText and XML with NText in the max-length check. Tests should check that each generated authentication attribute carries the new AttributeType and DataType pair and produces the expected element kind: a text element for the password and a boolean checkbox for the flags. They should also check that the fact attribute is typed Entity, and that converting an old attribute keeps its numeric type values unchanged.